The generated type registrations in the Views model declare their kinds and property flags inconsistently. SceneObjectOwner and SharedPart are registered with a "Built" kind, while sibling types use Collection, Reference, Internal or ExtensionType. SceneObjectOwner's KeyFrame, Source and Operation properties also carry a DataObject flag next to ReadOnly. I want these types registered as ordinary composite types, with property flags limited to the set we actually rely on. The metadata should then be uniform and should not depend on kind or flag values we are moving away from.

SceneObjectOwner builds its DataTypeInstance with DataTypeKind.Built and DataObject as its base. SharedPart does the same with SharedControl as its base. Both pass a factory lambda and LoadTypeMembers. On SceneObjectOwner, KeyFrameProperty, SourceProperty and OperationProperty are each created as ReadOnly | DataObject, with null defaults and types IKeyFrameInstance, DataObject and Operation. SharedPart's TemplateProperty already uses DataPropertyFlags.None. The wider effort puts every type in this model on DataTypeKind.CompositeType and drops the specialised flags: DataObject, CanWrite, IsKeyOrIndex, NotLoggedProperty, View, Aggregation and Child. Built is one of the odd kinds, so both types here need the change too.

I'll set both kinds to CompositeType. On the three SceneObjectOwner properties I'll swap DataObject for None and keep ReadOnly, so they stay read-only. I could drop the second term altogether. Instead I'll keep the "X | None" shape, because the other registrations in this change use that same pattern, for example Serializable | None and ExtensionProperty | None. That keeps these files uniform and easy to regenerate or compare. Base types, names, namespaces, factories and LoadTypeMembers callbacks stay as they are, and TemplateProperty is unchanged.

The risk is behavioural. Code elsewhere, such as visitors, serialization or cloning, may check the DataObject flag or the Built kind to decide whether to walk into a referenced object or how to treat the type. Those call sites still need a look, because after this change those properties will just look like plain read-only references. A test should assert that both DataTypeInstance kinds equal CompositeType. It should check that the three properties report exactly ReadOnly, and that instances still come from the registered factories with their members loaded. A round-trip of a SceneObjectOwner through whatever serializer consumes these properties would catch any reliance on the dropped flag.